The pages in the recoverx app have picked up small readability problems: misspelled names such as the `senser` parameter in the home-click handler, and hover handlers that build a `Color` with `new Color()` and then overwrite it on the next line. These make the code harder to read and search. The wanted outcome is a pass over the Pages code that fixes the names and tightens these spots. Behaviour, colours and event wiring stay the same.

In this page, `ChildPage_OnHomeClick` names its first parameter `senser`, while every other handler in the file uses `sender`. Renaming it is harmless because event wiring goes by signature, not parameter name. The four hover handlers, `RecoverGrid_MouseEnter`/`MouseLeave` and `FormatGrid_MouseEnter`/`MouseLeave`, each create a default `Color`, assign it from `ColorConverter.ConvertFromString`, and then set a label's `Foreground`. The first assignment is dead. I fold it into the declaration. Each handler still converts "#007aff" on enter and "#4d4d4d" on leave, so the colours do not change. I could pull the two colours into shared brushes, but I'm not doing that. It would change the object lifetimes behind `Foreground`, and this pass is only about readability.

The same cleanup applies across the other pages. The warning method is misspelled `waringButton_Click`, and its callers need updating in the same pass. Names like `timersTimer`, `trd`, and the `GA4trackCountBW_*` handlers get clearer names, and fully qualified `System.Windows.Media.Color` and `System.ComponentModel` types get shortened where the usings allow. `warningButton_Click` is public, so I still need to check XAML and other code for references to the old name. There is no logic to test. The check is that everything builds and that hovering still turns the labels blue and back to grey.